The arena tests prove that a machine-gun kill advances the objectives, but nothing covers how the player actually plays. No test drives the car with the left joystick. The other weapons are not exercised at all: shotgun, gatling, rocket launcher, railgun, grenade launcher and flamethrower. Add tests that touch the left stick and check that the car accelerates, steers, and brakes on release. For each weapon, equip it, aim with the right stick, kill a zombie, see ammunition drop, and confirm it stops firing when empty. Regressions in controls or any weapon should fail a test.

Today the arena fixture builds a vehicle with a single hard-wired MachineGun. Its inputJoystick is nulled out and it has a bare WeaponTip. The existing test only damages a zombie directly and checks kill progress. So the joystick path into the vehicle is never exercised, and only one weapon type ever exists in the scene.

For driving, I want a test that touches the left joystick through the HUD camera, as a real finger would. The new Finger helper turns a world point into a screen touch for one frame and steps the host. I put the finger on the stick's centre with Began, then move it up and right with Moved. After that the rear-left wheel should have positive motorTorque, the front-left wheel a nonzero steerAngle, and no brakeTorque. Lifting the finger with Ended should zero the motor torque and apply carSpecs.engineBrake as brake torque. Testing through touches rather than setting the stick's value directly covers the input manager and the joystick as well as the vehicle.

For weapons, the fixture changes to build every weapon from MachineGun through FlameThrower under a WeaponSlot. Each one gets its own shot prefabs and is named by Data.GetItemResourceName, which probably mirrors how the real prefabs are laid out. The test then selects one via the Blackboard by unlocking it and setting the current item. The theory checks that the weapon the vehicle ends up with carries that resource name, so the selection path is pinned too.

The tricky part is hits. The zombie is placed at z 8 with its NavMeshAgent disabled so it stays put. The stepped host probably doesn't report collisions, so I deliver them myself each step:
- Grenades get OnCollisionEnter with a Collision pointing at the zombie.
- Other shots get OnTriggerEnter with the zombie's collider.
- The flamethrower gets OnTriggerStay on the weapon itself.
- GatlingShot is excluded from this. I leave its hits to the weapon; it probably hits by raycast, which the enlarged collider (centre at y 1, height 2) should make reliable.

The loop is capped at 100 steps, so a weapon that never kills fails the test instead of hanging. Aiming goes through the right stick pushed straight up, which should aim forward toward the zombie.

Each weapon must kill the zombie and end with less ammunition than it started with. Then, with Ammunition forced to 0, a further second of holding the stick must leave no Shot objects in the scene and ammunition still at 0. That pins the empty-weapon guard for every weapon. One edge I'm unsure of is pooled shots that are deactivated rather than destroyed. The FindObjectsOfType check only sees active ones, which is what "does not fire" should mean.